When the app's database version is raised, the upgrade fails. It tries to create Tracking_Number_Table again, and the table already exists on devices that have the app installed. Upgrades should finish cleanly, keeping the existing table and the user's saved tracking numbers.

At present, OnUpgrade calls OnCreate whenever newVersion is greater than oldVersion. OnCreate runs DATABASE_CREATE, which is a plain "create table Tracking_Number_Table". On any install that already has the table, the statement errors, and the comment in OnUpgrade already admits this. Dropping the table before recreating it would also avoid the error, but it would throw away the user's tracking numbers, nicknames and statuses. Adding "if not exists" to the create statement makes running it again harmless. A fresh install still creates the table the same way.

One edge case: an existing table is left exactly as it is, so any column added in a later schema version would not appear. That case would need its own alter step. The OnUpgrade comment has to be updated to describe the new behaviour. A test should open a database at version N with rows in it, upgrade to N+1, and check that no exception is thrown and the rows are still there.